Several database helpers leave their OLE DB connection open. The shop-name update and the username/password lookup never close it, and the first helper skips closing it when the command throws. Leaked connections can keep the Access file in use and make later operations fail. Every helper should release its connection on both success and failure, while errors still reach the caller.

Today the first helper opens `conn`, runs `ExecuteNonQuery`, clears the parameters and then closes. That close is only reached on the happy path, so any exception from `Open` or the query leaves the connection open. The method that sets `@ShopName` and the one that runs `ExecuteScalar` with `@Username` and `@Password` return straight from the execute call. They never close `conn` at all, even on success. Against an Access file, a connection left open probably keeps the file locked. That would explain odd failures in later calls.

I'll wrap open-and-execute in try/finally with `conn.Close()` in the finally. This matches the close-in-finally pattern the scalar helper already uses. I won't add a catch. The scalar helper now rethrows `DbException` instead of returning 0, and these methods should also let errors propagate rather than turn them into false. In the first method, `result` has to be declared before the try so it can be returned after the finally. `Parameters.Clear()` stays inside the try, so on failure the parameters are still not cleared, as now. Closing in the finally also covers a failed `Open`, since calling `Close` on a connection that isn't open is harmless. A test should make one of these commands fail and check that it throws, that the connection ends up closed, and that a later helper call on the same database still works.